The printer helper process launched by ChdPrinterRunner has its standard output redirected, but nothing ever reads it. The output is silently lost, and a chatty child could stall once the pipe fills. Its output should be consumed and appear in our debug logs for troubleshooting.

Right now the runner builds a ProcessStartInfo with a hidden window and UseShellExecute false so that RedirectStandardOutput can be true. The comment openly admits the output is never read. After starting, we only log the new process Id at info level. Redirecting without reading gains nothing, and if the child writes enough to fill the pipe buffer it will probably block. Dropping the redirect would avoid the stall but still leave us blind to what the printer tool says.

I'll attach an OutputDataReceived handler on process2 inside the existing null check and call BeginOutputReadLine. Reading asynchronously keeps the runner from blocking, where ReadToEnd on the calling thread would block. The final event delivers null Data at end of stream, so I skip that rather than log an empty line. Each line goes to Logger.Debug so normal logs stay quiet. The comment needs updating to say the output is now read. A test should check that a child's stdout lines reach the debug log.